When the app saves the opened-door zone flags for a panel, it treats any non-empty reply as a successful write. A panel that rejects the write still shows as saved. The opened-door write should only succeed when the panel's reply confirms it, the same as other writes. This matters for smart models such as the AMT 2018 E/Smart and AMT 1000 Smart.

Today the opened-door zone step writes 8 bytes with memory.WriteEEPROM for regionGetter and sends the packet through SendAndReceive. It then checks only whether retorno5 is null or empty. The reply content is never passed to CheckWriteAnswer, so a negative or malformed answer still counts as success. The comment on that step says so outright. I want this step held to the same standard as a real acknowledgement. The simplest approach is to keep the null/empty guard and also return false when memory.CheckWriteAnswer(retorno5, regionGetter) rejects the reply. Because of short-circuit evaluation, CheckWriteAnswer never sees a null or empty buffer. The fixed 8-byte length stays as it is.

The zone-move test, which moves a zone from doorbell to fence and keeps its opened-door flag, now runs as a theory over both the 2018 E/Smart (24 zones) and the 1000 Smart (12 zones). That should confirm the panel simulator's acknowledgement passes CheckWriteAnswer for this region on both models. The simulator also probably needs a look to make sure it returns a proper write answer. A further test where the panel rejects the write would pin down that the save reports failure.